In PlayerScript, the counter named `count` doesn't say what it tracks, and several int and float fields are initialised with the odd `new int()` / `new float()` form. This makes the class harder to read and maintain. The code should say plainly what each field holds, with no change in behaviour.

Right now the fields `count`, `coinCount`, `cashCount`, `timePassed`, `distance` and `distance_levelComplete` are all assigned `new int()` or `new float()`. In C# that just produces the default zero, which fields get automatically anyway. The extra syntax is noise and hints at boxing or allocation that doesn't happen. The name `count` is the bigger problem. Its only visible use is in the collision handler, where it increments when the player hits an object tagged "CheckPoint", so I'll rename it to `checkpointCount`. I'm leaving `a`, the `distance_levelComplete` underscore style and the tag string comparison alone, to keep this a pure rename and cleanup.

Because the field is private, the rename stays inside this class. I still need to search the rest of the file for other reads of `count`, probably in win or level-complete logic, and update them. Any spot that uses `count` as a local or loop variable must not be caught by a blind replace. Values start at zero as before, so nothing changes at runtime. A quick play-through that crosses checkpoints should show the same progression as before.